The schema table returned for query results is built column by column with its own copy of the setup: a table named "SchemaTable" with the invariant locale, then fourteen typed column definitions. The connection already builds its metadata tables through one shared routine that applies the same invariant-locale rule. Having two places that decide how these tables are constructed invites drift, for example one losing the locale setting. The result schema table should come from the same construction path as the connection's tables, with identical names, types, column order and locale as today.

Right now `SchemaTables.ForResult` creates a `DataTable("SchemaTable")`, sets `Locale = CultureInfo.InvariantCulture`, and adds fourteen columns one by one: the standard `SchemaTableColumn` entries, `SchemaTableOptionalColumn.IsAutoIncrement`, and a literal "DataTypeName" string column. `TalleLinConnection` already has a private static `NewTable(string name, params (string Name, Type Type)[] columns)`. Its comment says it uses the invariant locale so that sorting and comparisons in returned tables don't depend on the current culture. That is the same rule `ForResult` applies by hand, so the two copies could drift apart.

I'll change `NewTable` from private to internal and call it from `ForResult`. I'll pass the same fourteen name/type tuples in the same order. Order matters because the row-filling loop after this probably writes by position or name, and `ColumnOrdinal` consumers expect a stable layout. Once that call is in place, `ForResult` no longer uses `System.Globalization`, so I'll drop that using from this file. Another option is a second helper in this file, but that just duplicates the logic again. Making the existing method internal keeps it out of the public API and within the assembly. I still need to look at the rest of `NewTable`'s body to confirm it does nothing beyond naming the table, setting the locale and adding typed columns. If it did more, the returned table would differ.

I have to keep the column types exactly as they are: `short` for precision and scale, `int` for size and ordinal, `Type` for DataType, `bool` for the flags. The row-filling code assigns boxed values of those types. A test should call `GetSchemaTable` on a reader and check four things: the table name is "SchemaTable", the locale is invariant, the fourteen columns keep their current names, order and types, and the row values for a simple query stay the same.